Deleting a custom article subgroup is decided by asking the server through an unrelated MH toolbox group endpoint, and any failure is reported under the MH-clinic delete caption. A subgroup should be deletable only when no custom articles remain under it, and errors should name the subgroup delete. Otherwise articles can be orphaned and the messages mislead.

Right now CheckIfSubGroupCanBeDeleted passes SelectedCustomArticleGroup.IdCustomArticleGroup to _endpointFactory.ClinicMHEndpoint.CanDeleteMHToolboxGroupItem. That call belongs to the MH toolbox, not to custom articles, so its answer says nothing about whether articles still point at this group. The catch block also shows Resources.mhcDelete, which looks copied from the MH code. I will answer the question directly from data the app already reads. I call ArticleEndPoint.GetCustomArticlesByIdCustomArticleGroup for the selected group and allow the delete only when that returns nothing. This avoids adding a new server-side check. The messages switch to Resources.subGroupDelete.

The main-group view model gets the same treatment. It will check for child groups through ArticleGroupEndPoint.GetCustomArticleGroupByIdCustomArticleMainGroup and report errors under mGroupDelete. The subGroupDelete resource probably still needs to be added or checked. I should also look at whether the article read can return null, since calling .Any() on null would throw. A test should insert a group with a custom article under it and show that the read finds the article, which blocks the delete.